When a step run by FormHost fails, the windows left open are closed by separate ad hoc cleanup rather than the routine used for normal cleanup. The two paths can drift apart. Failure cleanup should close every open window exactly the way normal cleanup closes windows.

Today, when a step throws, the catch block records the exception in failure. It then walks a ToList snapshot of Application.OpenForms and calls Close on each form. After that, the outer code throws a new "A step failed" exception with it as the inner exception. CloseOthers already closes windows and reports their type names, but it is written around a single HMViewApps form. I want the failure path to call CloseOthers(Nothing) so there is one closing routine. I am not adding a second helper beside it. The returned names string is simply ignored here.

CloseOthers has to accept Nothing and close all windows in that case. I still need to check its body for any dereference of frm, and make sure it also snapshots OpenForms before closing. I am updating its summary to state the Nothing case. A test should make a step throw, then check that no forms remain open and that the original exception is still the inner exception.